The stage requests in this class (start battle, both start-battle variants, infinite battle start, battle end, stage waves, boss reward, essence hero reward and theme item reward) hand an untyped anonymous string handler to the request object's callback method. Now that the request class can also deliver typed responses, these calls need to say plainly that they want the raw response text. Otherwise the call is probably ambiguous or resolves the wrong way. Every one of these requests should still get the raw JSON string and parse it locally exactly as it does today, with no change in behaviour.

Each stage request in this class builds a `QP` with a path such as "stage/start_battle" or "stage/load_boss_reward" and adds its parameters with `request.B(name, value)`. It then calls `request.B(delegate(string response){...}, null)`, passing an anonymous method that takes the raw response string and a null second argument. The handlers parse the text themselves with `ParseResult`, `ParseInfiniteStart`, `ParseBattleEnd`, `ParseBossReward`, `CacheEssenceReward` and `ParseItemList`, or call `JsonMapper.ToObject<List<UnitInfo>>` inline for the stage waves. The first start_battle handler also drops the callback when the result is successful and `RESULT_CODE` is "LOCKED".

The request class now has typed response handling. Elsewhere, server/list calls `request.C<List<WLB>>(callback, errorHandler)` with the target type named. With typed overloads next to the string one, an anonymous `delegate(string ...)` passed with a bare `null` probably no longer picks a single overload cleanly. The null gives the compiler no type to go on, so the call is either ambiguous or ties to a form I don't want. I haven't confirmed the exact overload set on `QP`, so I'll check it. Either way, stating the type fixes the problem.

The smallest fix is to call `request.B<string>(...)` at each site and keep the handler bodies as they are. The other route would be to let the typed path deserialize straight into `VLB`, `MNB`, `List<RewardInfo>` and so on, and drop the local parse methods. That would change how the responses get parsed. It would also bypass the LOCKED check and the essence-reward caching inside `CacheEssenceReward`, so it is a larger and riskier change than this task needs. Writing `<string>` keeps every handler getting the same text it gets now. The null error argument stays null, so error handling is unchanged.

Other classes probably call `QP.B` the same way, so I need to search the project for every `request.B(delegate(string` site and give each one the same explicit type, or the build will still break elsewhere. A test should check four things. Each stage endpoint's callback still gets the raw JSON string. A locked start_battle response still suppresses the callback. Boss, essence and theme-item rewards still come through the existing parsers with the same results. The essence reward is still cached per stage.